The color-handling code carries casts that do nothing, such as int-to-float casts before dividing by 255f and an explicit Color32 cast on the current color. They make it look as if a conversion matters when it does not. Remove that noise without changing any color values.

When GetUserColors parses stored colors, it takes r, g and b from the split parts with Convert.ToInt32 and builds a Color from each one divided by 255f. The (float) casts change nothing, because dividing an int by a float literal already gives a float. Later, editorContext.currentColor is set from the first entry in recentColors with an explicit (Color32) cast. Unity probably converts Color to Color32 implicitly, so that cast only adds noise. The same tidy-up also fits CellBaseDict and CellPaletteDict, where Color.clear can replace new Color(0,0,0,0), and a few short or unclear local names elsewhere.

The behavior must stay exactly the same. A parsed "r,g,b" entry must produce the same Color as before. If currentColor is a Color32, its channels must round the same way as with the explicit cast. A test should check that a stored entry such as 255,128,0 gives the same currentColor before and after the change.